The save-location helper names its folder constant `Directory`, which shadows `System.IO.Directory`. Every directory call therefore has to be fully qualified. The local `procyonsave` is also a vague name. Rename both to clearer names so the code reads plainly. Paths and behaviour must stay exactly the same.

Today `SaveLocation` holds a private const string called `Directory` with the value `@"Saved Games\Procyon"`. Inside `BuildPath` this name hides the `System.IO.Directory` type. That is why the existence check and the creation call are written as `System.IO.Directory.Exists` and `System.IO.Directory.CreateDirectory`. The folder path itself is held in a local called `procyonsave`. The method combines the Personal folder with the constant, creates that folder if it is missing, and returns the combined path with the filename. This is part of a wider tidy-up that renames unclear locals and removes needless variables elsewhere.

I'll rename the constant to `SaveFolder` and the local to `saveDirectory`. The string value, the create-if-missing logic and the returned path stay the same. The constant is private, so no other file can reference it, and the rename stays within this class. The fully qualified `System.IO.Directory` calls stay as they are. The only check needed is that `BuildPath` still returns the same path for a given filename.